Every property-editor page has to cast its item identifiers to int before comparing them with a row's ItemID or passing them to the row builder. The casts clutter the pages, hide which identifier is meant, and are easy to forget. Pages should be able to use the identifiers directly, with validation and layout behaving exactly as before.

This page's validation runs in two passes over PageDataDT. The first pass looks for AdminUserCheckPasswordMix3 set to true and, if found, switches the password type to AlphaNumericSign3_TypesMix. The second pass skips rows with no control. It then checks that AdministratorName is not empty and that AdministratorPassword passes PasswordEffectCheck for the chosen type. On the first failure it focuses that row and returns false. Each comparison casts an ItemId member to int because row.ItemID and the builder's ShowIds, HideIds, Ranges, GetControl, GetCells and KeepUsed are typed as int.

I'm aligning the identifier types so these comparisons and calls work without the casts. That touches every page using PageRowBuilder, not just this one, and I still need to check that the builder and the row's ItemID accept the identifier type directly. This page keeps the same conditions, the same Mix3 handling and the same focus-and-return-false path. Only the cast goes. A test should confirm that an empty administrator name and a weak password each still focus the right row and fail validation. It should also confirm that Mix3 still selects the stricter password type.